The wings bar update in `WingsBar` is hard to read and maintain. It carries throwaway temporaries (`x2`, `val2`, `b20`–`b24`), double-negated conditions like `!(fill >= threshold)`, and redundant casts such as `((UnityEngine.UI.Graphic) this.barImg)` and `(byte)` on every color literal. The same cleanup is going on across other UI and camera scripts.

I want this script rewritten into plain, idiomatic C#. Its behavior must not change at all: bar width, the dim and bright colors, outline toggling, the hysteresis flags and the empty flag should all work exactly as they do today. The point is to make future edits safe and reviews easy.

Today the update method clamps `fill`, computes the right-edge x with `Mathf.Lerp(-266f, 0f, fill)` and writes it back into `bar.offsetMax` through a chain of assignments whose intermediates (`x2`, `val2`) are never read. The threshold logic stores each comparison in a bool (`b20`, `b22`) and then branches on its negation. Reading it means mentally inverting `!(fill >= fillThreshold)` into `fill < fillThreshold` and `!(fill <= fillThreshold)` into `fill > fillThreshold`. The color writes cast `barImg` to `Graphic` and `barOutline` to `Behaviour`. The reset method repeats the same casts. None of this is a bug. It is noise that hides the hysteresis the comment describes.

My plan is a mechanical, behavior-preserving rewrite. I copy `offsetMax`, set its `.x` to the lerp, and assign it back. That keeps the copy-modify-store pattern a struct property needs, rather than trying something that would not compile. Each negated bool becomes the direct strict comparison. The two comparisons must stay strict, so that a fill exactly equal to `fillThreshold` still changes neither state, as the comment promises. The casts on `barImg` and `barOutline` go away on the assumption that their declared types already expose `color` and `enabled`. That still needs checking against the field declarations. The `(byte)` casts go too, because constant ints within range convert to the `Color32` constructor's byte parameters implicitly. I keep the dim color 122, 66, 66, 255 and the white 255, 255, 255, 255. `fill == (float) 0` becomes `fill == 0`, which compares the same way.

The edge cases I want to keep intact are these. A fill equal to the threshold leaves both flags and the color untouched. `isEmptyOnce` is cleared and then set every frame while the clamped fill is exactly 0. The branch order stays below-threshold first, then above. In the reset method, the order of field writes does not matter, but the values do: fill 0, `fillMore` false, `fillLess` true, dim color, outline off.

A test should cover these cases. Fill values just below, exactly at, and just above the threshold, starting from each flag state, should give the same color, outline and flag results as before. The bar's `offsetMax.x` should be -266, -133 and 0 at fill 0, 0.5 and 1. `isEmptyOnce` should stay true across several consecutive zero frames.